Two tests, the Hebrew labelled-gallery menu test and the OnGUI submenu test, each copy the sample data and rewrite dbinit.json by hand to make Hebrew the only language. The same setup is duplicated in both. It should live in one shared place in the test helpers, so Hebrew-only runs are set up the same way everywhere.

Today InAHebrewProjectTheLabelledGalleryShowsItsTurnedLabels calls PlayerRun.CopyOfTheSampleData(). It then reads dbinit.json and replaces the allowedLanguages array ["en", "he"] with ["he"], so the player starts right-to-left, and passes that folder with --data. The OnGUI test repeats the same lines with fully qualified System.IO names. If the dbinit format changes, both copies have to be fixed. Also, a failed Replace would quietly leave English enabled, and the two tests could drift apart.

I'll add a helper next to CopyOfTheSampleData in PlayerRun that does the copy and the rewrite and returns the folder. Both tests then pass its result straight into the --data argument. I prefer a helper to a generic "copy with replacements" function because only this one variant is needed. After that, this file no longer uses System.IO, so its using directive goes. The assertions stay as they are: the turned labels "םיה" and "םיימש" and no "Exception". Those assertions show that the helper really produces a Hebrew-only start.